A simple entity added to a unit without any setting (as a plain POST to /api/Entity does) cannot be built. The entity's comment says a null setting is allowed: Setup then skips the settings command and UpdateSettings throws InvalidOperationException. In practice, deserializing a null setting string fails before that. The wanted outcome: a unit whose device refuses connections activates with such an entity, pauses, pauses again after a resume, refuses deletion of its entity while active, and after deactivation lets the entity be deleted cleanly.

The simple entity's constructor stores the model, then deserializes `EntityModel.Setting` into `_setting` and `EntityModel.Meta` into `_meta` using JsonConvert. The comment above it already describes the intended behaviour for a missing setting: `_setting` stays null, Setup skips the settings command, and UpdateSettings throws InvalidOperationException. But Newtonsoft's `DeserializeObject` does not accept a null input string. It throws instead of returning null. So an entity whose Setting column is null never gets built, and whatever activates the unit probably fails along with it.

The smallest fix that matches the comment is to pass the JSON literal "null" when Setting is null: `EntityModel.Setting ?? "null"`. That makes the deserializer return a null ConfigurationSetting, which is exactly the state the rest of the class already expects. I could instead branch on null and skip the call. But coalescing keeps one line, keeps the comment accurate as written, and leaves Meta handling alone, since the entity in my test always has meta. I don't want to invent a default ConfigurationSetting either, because then Setup would send a settings command the user never configured.

The scenario I care about also exercises the unit lifecycle against a device that isn't there. For that I need a port that refuses connections. I can bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. Before the entity exists, activating the unit should return 412. After creating "Switch 2" with the meta taken from the field config's init JSON and no setting, activation should succeed. The status endpoint should then reach "6", the paused state. A resume-execution should retry and land on "6" again rather than crash. Deleting the entity while the unit is active should return 412.

The test then deactivates the unit. After that, the status endpoint should answer 404, deleting the entity should return 204, and the entity list should no longer contain "Switch 2". The polling waits use the fixture's WaitAsync so that timing on a refused connection doesn't make the test flaky.